Batch label export misbehaves on Linux/Mono and with some options. Lines typed into the data box there end in a bare newline, so nothing gets split and the whole box becomes one over-long code. A blank line also silently stops the splitting, so every later line is lumped together and lost. Exported labels leave out the "*" delimiters when the star option is on, even though the preview shows them. Choosing BMP produces no usable file. Each non-empty line should become its own label, exports should match the preview, and BMP export should work.

Right now the export routine reads DataTextBox.Text and looks for "\r\n" with IndexOf. It only splits when the index is greater than zero, and it skips two characters past the break. Under Mono a typed line ends in "\n" alone, so IndexOf finds nothing. The whole text then falls through to the final DrawBarcodeDPI call as one string, and the length check there drops it. A blank line yields index 0, which ends the loop, so everything after it is drawn as one code. The old comment even admits that such an over-long remainder gets dropped. That also fails the user.

My fix is to turn "\r\n" into "\n" up front, then split on "\n" alone with a step of one. I also accept index 0. I considered checking for both "\r\n" and "\n" in the loop, but with the text normalized first there is only one separator to handle, and the Substring offsets stay plain. Accepting index 0 means an empty line becomes an empty call to DrawBarcodeDPI. The comments say the length check there already drops empty strings, so I lean on that and add no special case in the loop. A trailing newline leaves an empty tail that is dropped the same way. A leading blank line is now skipped rather than gluing the whole text into one code. A lone "\r" with no "\n" is not handled, and I accept that.

For the star delimiters, the preview path wraps strTemp in "*" when bShowStar is set, after trimming the last five characters. A comment there says export deliberately leaves them out. The export path trims data the same way but never adds the stars, so what the user saves does not match what they see. I add the same wrapping on data right after the trim, matching the order the preview uses. I also delete the comment that calls the mismatch intended. This data string is probably what ends up as the human-readable text on the exported label. I should check that it is not also what gets encoded into the bars, where the stars would be wrong.

BMP fails because SkiaSharp has no BMP encoder, so asking for SKEncodedImageFormat.Bmp gives nothing usable. Rather than write a BMP writer by hand, I let the format switch fall through to the PNG encode for case 2 and keep only the ".bmp" extension. When writing the file, I load the PNG stream into a System.Drawing Bitmap and save it as ImageFormat.Bmp. System.Drawing is available under Mono via libgdiplus. The SVG branch stays ASCII text and the other formats still call png.SaveTo. I should confirm the using block disposes what it needs to, since the temporary Bitmap is not disposed.

The preview has the same BMP problem, so I drop its BMP case and let format 2 keep the PNG default, as SVG already does. The comment there gets updated to say so. A preview only needs to show an image, so PNG is fine.

Tests should pin down several things. Text with "\r\n" and text with bare "\n" should give the same set of labels. A blank line between entries should not merge the lines after it. Leading and trailing newlines should add no extra labels. An exported label with the star option on should show the delimiters, exactly like the preview. Exporting as BMP should produce a file with a ".bmp" extension that really is a bitmap, for example one starting with the "BM" header, with the same pixel size as the PNG.